The catalog service's mapping for "DeviceType" entities names the catalog type only partially, so it does not reliably resolve to the intended business Catalog type as new namespaces join the project. DeviceType entries must always map to that Catalog, so the service keeps building and behaving correctly.

The mapping switch turns an entity's ItemType into a catalog item. "DeviceType" builds a Business.SelectionTool.Model.Catalog.Catalog from entity.Text and entity.Id. Folder, Article, Command and unknown types are handled separately. The class header already names the interface in full, as Cyravex.Business.SelectionTool.Model.Catalog.ICatalogService. The DeviceType arm is the odd one out. It relies on the compiler finding "Business" through the enclosing namespaces. With more Cyravex namespaces arriving, some with "Catalog" segments of their own, that lookup can probably bind to the wrong place or fail.

The fix I want is to spell the full Cyravex.Business.SelectionTool.Model.Catalog.Catalog at the construction site, matching how the interface is named. I prefer this to a using alias or a global:: prefix because the change stays local and consistent with the class header. The constructor arguments stay as they are. A test should check that a DeviceType entity yields that Catalog type with its Text and Id, and that the other item types still map as before.